The training-covariance validation in FactorRiskCovarianceService reports every failure through a helper whose name, `ssq`, gives no hint that it rejects the input. Anyone reading or reviewing these checks has to go look up what that call does before they can tell whether a failed condition stops validation. The helper should have a name that says it rejects, at every place it is called. The checks, the order they run in and the exact failure messages must all stay the same. Only readability should change.

ValidateTrainingCovariance runs a fixed series of checks on a training covariance matrix. It rejects a null matrix. When the matrix is non-empty, it rejects incomplete or duplicated factor IDs, units other than null or "daily", a factor order that differs from the declared IDs, a non-square shape, and non-finite entries. It then walks the lower triangle and checks for negative diagonal entries, asymmetry beyond a tolerance set from the largest absolute first-column entry times 1E-12, and violations of the Cauchy–Schwarz bound, where a zero variance forces an exact zero covariance. Each failure builds a message from `label` plus a fixed suffix and passes it to `ssq`. Nothing about that name says it ends validation. The null check in particular only reads correctly if you already know the helper does not return normally.

I'm renaming the helper to `Reject` and leaving every call site otherwise unchanged. I could replace each call with a direct throw. But the shared helper keeps the way a rejection is raised in one place and keeps the label-prefixed message format consistent, so I'd rather keep it and just name it properly. I also don't want to keep `ssq` around as a forwarding alias. That leaves two names for the same thing, and the unclear one would likely creep back into new code.

The class is partial, so the helper's definition and probably other call sites sit in other files. I need to rename the definition and search every part of FactorRiskCovarianceService for remaining `ssq` calls, so that none are left that would fail to compile. I also need to confirm that nothing outside the class refers to the old name. The message strings, including the "Cauchy–Schwarz" text with its en dash, must stay exactly as they are, because callers or tests may match on them.

Tests should show that behavior is unchanged. Each rejection path should still fail with the same exception and the exact `label`-prefixed message: a non-square matrix, an asymmetric pair just over the tolerance, a zero variance paired with a non-zero covariance, a mismatched factor order, and units other than "daily". A valid symmetric matrix and null units should still pass.